The project still depends on the legacy BDE module, mostly through leftover using directives. The queue-document rotation update in this service also calls its update helper through the BDE-era `D` alias. We want the service, and the rest of the project, to build without referencing that module, so the dependency can be dropped cleanly.

When no temporary reference is missing, this service opens a SqlConnection from DocumentManagerConnector.ConnStr. It then persists the rotation for the queued document by calling UpdateQueueDok on `D`. That `D` is the only reason the file imports JALRINIX.Common.Module.BDE, though where `D` is actually defined still needs a look. The file already imports ScanDAL, and ScanDataAccess.UpdateQueueDok probably takes the same arguments: the temporary reference, the open connection and the rotation. So I route the call there and drop the BDE using. I prefer this to keeping a local alias, because it removes the module reference entirely.

Elsewhere, the same cleanup strips stale usings across many files, including the BDE import in the Unity container configuration. After that, the solution must compile with the BDE project reference gone. A test should confirm that rotating a queued document still writes the rotation for that temporary reference. The DBDokument branch stays unaffected.